The dashboard sources in DisplaysManager2 no longer build cleanly. The localization namespace they import has moved under the VELVIVEX root, and they still carry stale using directives for namespaces they do not use. The file's imports should resolve again and list only what it needs.

This file imports Localization.Foundation.Private without the VELVIVEX prefix. It also pulls in VELVIVEX.CLI.Caste.Graphics.Custom, VELVIVEX.CLI.Foundation.Service and VELVIVEX.CLI.Foundation.SecuredObject, and as far as I can tell nothing in the file references those. The localization namespace now lives at VELVIVEX.Localization.Foundation.Private, so the bare name probably fails to resolve. I will point the import at the new name instead of adding an alias, because the sibling dashboard files need the same correction and should all read the same way. I will drop the unused directives in the same pass. In other files, the Private segment also disappears from the Dashboard.Shared DBUI namespace. This file does not import that namespace, so nothing of that kind changes here.

The main risk is that one of the dropped namespaces supplies an extension method or type I have missed. Before I finish I should check whether anything in the file still depends on Service, SecuredObject or Graphics.Custom. The real test is that the project compiles with no unresolved names. Behaviour should not change at all.